Selected faces are not shown as selected: a picked triangle is drawn in whatever colour was last set, and it sits on the same plane as its face, so it can flicker or vanish into it. Picking can also mistake a selected face for another geometry, because their pick ids can clash. Selected faces should stand out in a clear, configurable colour and be picked reliably.

Today `FTriangle.Draw` only emits the normal and the three vertices. It sets no colour and no depth offset, so a selected triangle inherits the current GL colour and fights the face below it for depth. In the pick pass the triangle's id is its raw key in `SelectedTriangles`, and both `IsPickedTriangle` and `Matches` compare that key to the picked id. Small keys overlap the ids the geometries take, so a face hit can be read as the wrong object. I mean to shift triangle ids to `0x00400000` plus the key, and have both comparisons go through that one mapping so they cannot drift apart.

For colour I want one place that decides. In `BoundsCalculator` I keep a `SelectionColor` setting (OrangeRed by default) and a helper that returns the pick-id colour during `PickPass` and the selection colour otherwise. The triangle looks up its own key by value in the selection. A triangle that is missing from it falls back to key 0, so that case needs a look. `Draw` sets this colour and a negative polygon offset, then turns the offset off again. Tests should check that a selected face's pick id is read back as that triangle and not as a geometry. They should also check that the overlay is drawn in the selection colour.